There is no test that checks edits to several sheets publish back to the database together. Renaming an object on the Objects sheet and publishing, then editing the project description on the Projects sheet and publishing, should store both changes. The Objects sheet should afterwards still list the renamed object alongside the others. Without such a check, a later publish could undo or overwrite an earlier one without anyone noticing.

The existing UI tests cover one sheet at a time, such as a new row under the Connections table being published as a new connection. Nothing covers two publishes in a row on different sheets. That sequence could break if publishing the Projects sheet re-retrieves or overwrites rows that depend on it. I want a test that reuses the existing helpers. It calls Retrieve on Globals.Objects, sets the ObjectName cell of the first row to "Customers" through GetColumnIndex, and clicks btnPublishThisSheet. It then does the same with the Description of the single row on Globals.Projects.

The test asserts against the database through QueryScalar. It reads app."Objects"."Name" and app."Projects"."Description" by each row's UID, so it checks the stored values rather than what the sheet shows. It also checks that the Objects sheet still reads "Customers", "Product" in that order. That pins down that the second publish leaves the first sheet's contents and row order intact. The Rows.Single() call relies on the test data holding exactly one project, and the expected list relies on there being exactly two objects, with "Product" second. I should confirm the fixture data matches before relying on this.